Undoing "insert blank page" can take out the wrong page. If pages are moved, inserted or deleted after a blank page goes in, undo still removes whatever now sits at the original position, and redo puts a page back there blindly. Undo and redo also run straight away, so they can collide with another page operation that is still working. Undoing a blank-page insert should remove exactly the blank page that was inserted, wherever it has moved to. Redo should restore it where undo took it from. Neither should run at the same time as other page work, or touch a document opened since.

In InsertBlankPageAsync, after ApplyPageInsertAsync lands, the undo step pushed through _overlays.PushCustom is synchronous. It checks the token against _docToken and removes the page at each fixed index in places from _pages. It rewrites the bytes with PdfService.RemovePage at places[0], then calls ProcessDocument and RebuildMarks. Redo adds blank pages back at those same indices, rebuilds the bytes from the saved spec through ReapplyPageChange, and calls RecordChange. Because the index is frozen at insert time, a reorder or other page edit made in between that shifts the blank page makes undo delete a different page. The closures also run inline, so they can interleave with an async page step already rewriting the renderer's bytes.

I want the token to serve as the new page's identity instead of only a document guard. Undo looks the page up by that token, so it finds it wherever it has moved, and a document opened since does not hold the token. Undo writes the position it actually removed from into places, and redo reinserts there from keep. Both become async methods, UndoBlankPageAsync and RedoBlankPageAsync, and are wrapped in QueuePageStep so they serialize with other page steps instead of overlapping. I'm deciding against just re-checking _docToken with fresh indices, because the index alone cannot say which page is the blank one. Whether redo still calls RecordChange and undo still skips it needs settling in the new methods. I'll also switch the source default to the plain "keyboard" string. I still need to check whether FileSource.Keyboard is used anywhere else.

Edge cases: the blank page may have been deleted by hand before undo, and then undo should probably do nothing rather than remove another page. Repeated undo and redo should each move the same page. Tests should insert a blank page, reorder it, undo, and check that the blank page is gone and its neighbours are intact. Redo should restore it at the recorded position. Undo queued behind a running page step should wait for it. Undo after switching documents should leave the other document untouched.